The "Troubles that I created" menu, along with its sibling work-order menus, points at the work-order table by the key "WorkOrderMain". The schema registers that table as "Work_Order_Main". As a result, the menu's primary table, its basic "Work Order Main" view, and its created-by-me ownership limit refer to a name that does not match. All of them should resolve to the real table so the view loads and filters correctly.

Right now this menu uses the literal "WorkOrderMain" in three places. It is the PrimaryTableSchemaKey set in the constructor. It is the table key passed to AddViewListItem for the "Work Order Main" view. It is also the RelatedTableName in the LimitByOwnership SecurityMenuLimitAssociation, which keys on Created_By_User_GUID with AlwaysApply set. The table the basic view actually uses is Work_Order_Main, so all three should say that. The ownership limit matters most: if its table name does not match, the "created by me" restriction probably fails to attach to the basic view.

I change only those table-key strings. The display names such as "Work Order Main", the action and layout keys such as "DisplayBasicMenuView.WorkOrderMain" and "WorkOrderMain.LIST.MYCREATEDTROUBLES", and the list-view keys such as WorkOrderListViewWithCircuit are different kinds of identifiers, so I leave them alone. The same edit is needed in the sibling menus: my created orders, all troubles, held orders and troubles, and my orders and troubles. Any other hard-coded "WorkOrderMain" table references elsewhere still need a look. A test should check three things for this menu: the primary table key is Work_Order_Main, the basic view is registered against Work_Order_Main, and the ownership limit for "Work Order Main" names Work_Order_Main with Created_By_User_GUID.